The test scene's checkpoint and finish distances are too short to resemble a real level, so a run covers the whole course almost at once. The tutorial objects also cannot hide themselves when their animation finishes. Space the course out and make the tutorial hide correctly.

Right now CheckpointX puts five checkpoints at 40, 80, 120, 160 and 200 along x, with FinishX at 240. The driver loop in Program compares the bike's travelled distance against these values. Such a short course gives little room between checkpoints for anything to happen. I am spreading the checkpoints out to 100 through 500 and moving the finish to 650. The driver's per-second speed rises from 12 to 30 to match, so a run still ends within a reasonable frame count. The comment there still says 12 m/s, which I should probably fix. Anything else that assumes the old distances still needs a look.

In the tutorial setup, TutorialObjects gets an Animator, but nothing handles the hide step its clip probably calls. I am attaching the existing hide-animation component to that object, rather than toggling the object from GameManager, so the animation itself can deactivate it.

Tests should pin down three things:
- the checkpoints fire in order at the new distances;
- finish is reached only past 650;
- the tutorial objects end up hidden after their animation.